When a simple hole with "drill parts" ticked is dropped on a part that is not at the scene origin, the holes end up in the wrong place. The part's offset in the fastener parent matrix is handed to the multi-hole code in millimetres, but that code works in page units. The parent's translation needs to reach it in page units so the drilling ray starts where the hole actually is.

In HoleSimple I get the fastener parent's matrix from pDragDropHook.GetFastenerParent and copy all 16 entries straight into an ICMatrix4d for dlgHoles. The translation entries, indices 12 to 14, come in millimetres. MultiHoles reads this matrix in page units, and it is now moving its own conversions to UNIT_PAGEUNITS. So on any page whose units are not mm, the parent offset is scaled wrong.

I'll convert only indices 12 through 14 with UnitUtils.ConvertUnits, from UNIT_MILLIMETERS to UNIT_PAGEUNITS, using objHole.Page. The rotation and scale entries and the last row element have no units, so I leave them alone. The row and column placement stays i \ 4 and i Mod 4. A test should move a part off the origin, drop a drill-parts hole and check where the hole lands. The tests' At helper assumes page units are mm, so a page with other units is probably worth checking as well.